The comparison used to decide whether two filter/criteria objects are the same gives wrong answers. When one object's allowed list (users, clients, IPv4 or IPv6 ranges, MACs, gateways) holds everything in the other's list plus extra entries, the two are treated as equal if the comparison is done in one direction. The client OS filter settings are not compared at all. Also, two objects with identical content can hash differently. Change detection and lookups therefore miss real edits or see phantom ones. Equal content should compare equal and hash equal, and any difference in any list or in the OS filter should register.

The comparison routine checks each scalar flag with CompareTo and returns early on a mismatch. It then checks each allowed list with `AllowedUsers.Except(otherTest.AllowedUsers)` and the same pattern for clients, IP4s, IP6s, MACs and gateways, returning -1 if anything is left over. `Except` only yields elements of the left sequence that are missing from the right. If `otherTest` has everything this object has plus more, the result is empty and the lists are treated as equal. So the check is one-sided. Whether an added entry is noticed depends on which object the comparison is called on.

The simplest fix that keeps the set-style meaning is a symmetric difference. I concatenate `A.Except(B)` with `B.Except(A)` and keep the existing `Count() > 0` test. I considered `SequenceEqual`, but it would make order and duplicates significant. Nothing in the current code treats these lists as ordered, and reordering entries should probably not count as a change. The symmetric `Except` keeps that unordered, duplicate-insensitive behaviour and only closes the one-way gap. I apply the same pattern to every list here, and the same flaw shows up in the guest, licence key, selected-guest and publish-from comparisons in sibling classes.

The client OS filter is missing from the comparison entirely. `ClientOSFilterEnabled` and `AllowedClientOS` are never looked at, so toggling the OS filter or editing its list goes unnoticed. I add a CompareTo on the enabled flag and a symmetric-difference check on `AllowedClientOS`, placed after the gateway block to follow the existing pattern.

GetHashCode has a separate problem. It XORs in `AllowedUsers.GetHashCode()` and similar calls for the other lists. That is the collection's reference-based hash, so two objects with equal content but different list instances almost always hash differently. That breaks the rule that equal objects must hash equal. Hashing the list contents order-independently would be more precise but more work and easy to get wrong. `Distinct().Count()` is cheap, ignores order and duplicates just like the `Except`-based equality, and so equal objects always get equal hashes. The cost is more collisions, which is acceptable. Leaving the OS filter fields out of the hash does not break that rule, since the hash may rely on fewer fields than equality does.

Some edge cases need care. `Except` and `Distinct` depend on the element types' Equals and GetHashCode. Strings are fine, but I still need to check that `UserFilter`, `IP4Range` and `IP6Range` override both by value. Otherwise every list built by deserialisation will look different. The licence key class elsewhere needs exactly such overrides added. A null list would make `Except` throw, so I need to confirm the constructors always create these collections. The VDI host, for example, now initialises its password buffer for a similar reason. Duplicate entries are still invisible to the comparison, which is consistent with how it already treats the lists.

Tests should cover several cases. A list that is a strict superset of the other must compare unequal whichever object is on the left. Reordering the same entries must compare equal. Changing only the OS filter flag or the OS list must be detected. Two separately built objects with identical content must produce the same hash code.